When the staging config's level manifest lists a level the device lacks, the splash downloads it, but that download stays out of the splash's normal reporting. If the level files can't be reached, the player gets no error and no way to retry. While the files download, the splash shows no progress for them either. I want the level download to behave like the other loading steps. An unreachable server should bring up the splash's usual "Can't reach the server." modal with a retry. A retry should show "Downloading new levels" progress up to 100% and then continue to the main menu.

The J04 test only covers the happy path. It picks staging, accepts the disclaimer, runs five seconds, checks the version text and plays level 6. Nothing pins down what the splash shows while levels download, or what happens when they fail. The probable cause is that the level manifest system is not bound in the initial-load context. Its patch signals then never reach InitialLoadSystem, which drives the splash's progress text and error modal. I bind it as a single in InitialLoadInstaller straight after PatchSystemInstaller, so the patch signals it reports on are already declared. I prefer this to giving the level download its own error UI, because reusing InitialLoadSystem's error path keeps one retry flow for every step.

The level download becomes a fifth progress step, so STEP_COUNT goes from 4 to 5, each step worth 100. Levels are only downloaded when some are missing. I need to check that a device with nothing to fetch still completes that step, or the overall progress would stall short of its total.

The test cuts off the level files by listening to LevelCheckStartSignal and pointing GAME_SERVER_PORT at "1" once the download begins. This leaves the config fetch untouched. It restores the original port in a finally block, so a failure can't leak into other tests. After three seconds it asserts that the modal's textMessage starts with "Can't reach the server.". It then subscribes to splashInfoText, clicks ButtonYes, and asserts that "Downloading new levels: 100%" was shown. The existing version and play checks follow. The listener stays attached, so I should confirm the retry doesn't raise LevelCheckStartSignal again and cut the port a second time.